The Teltavex test suite does not cover two parts of the UI. The first is the Display menu: picking the mode set entries, the auto image setting, the HDCP setting and the low latency setting is never checked to actually send the matching commands to the device. The second is the About box: nothing confirms that it shows the right version and release date. Both gaps should be covered so that wiring or text regressions are caught.

The existing tests drive the app through the App helper. It can connect, post a handler by name with a menu item as sender, wait for a device answer, open dialogs and run code on the UI thread. Nothing currently posts the Display menu handlers. Those are modeset1_Click, modeset2_Click, modeset3_Click, AutoImageToolStripMenuItem_Click, hdcpToolStripMenuItem_Click and lowLatencyToolStripMenuItem_Click. Each one picks its value from the sender item, so the test should pass a specific item: modeset11, modeset20, modeset31, AutoImgAutoToolStripMenuItem, hdcpFollowInputToolStripMenuItem and lowLatencyOnToolStripMenuItem. It should then wait for the command that each choice should produce, namely SELECT_MODE1 1, SELECT_MODE2 0, SELECT_MODE3 1, AUTO_IMAGE_MODE 1, SETTING_HDCP 1 and LOW_LATENCY_MODE 1. Using a mix of 0 and 1 values shows that the index really comes from the chosen item and is not a fixed constant. I am posting all six first and then waiting, which assumes WaitForAnswer tolerates the answers arriving interleaved. That needs a look in the helper.

For the About box I open it through aboutToolStripMenuItem_Click with OpenDialog<About>. On the UI thread I read the text of the aboutLabel label and split it on newlines. Lines 1 and 2, once trimmed, should be "Version 4.0.4401.24526" and "Release date 19/01/2012". Trimming absorbs a possible \r. Finally I close the dialog on the UI thread so disposing the app does not hang.